Dragging the selection handles in the spreadsheet view sometimes leaves selection permanently stuck. If a handle event arrives without an original position, or with a NaN position, the selection-changing guard is set and never cleared. Every later handle drag is then ignored until the view is reloaded. Handle events that carry nothing usable should be ignored cleanly, and later drags should keep working normally.

Both handle-drag callbacks follow the same pattern. They bail out if SelectionViewModel.SelectionChanging is already true, then set it to true to guard against re-entrant selection updates, then do the work. The problem is the early exits after the flag is set. When arg.Original has no value, the method returns with SelectionChanging still true. Inside the start-edge and end-edge branches, a NaN origin X or Y also returns without clearing it. Because the very first check in each callback refuses to run while the flag is set, one bad event locks out all later handle drags. I'm assuming the normal path resets the flag after selecting, probably further down in the method.

In both callbacks I'll move the assignment below the Original.HasValue check, so an empty event never touches the flag. The NaN checks run after the flag is set, so each of those returns needs to reset SelectionChanging to false first. I considered wrapping the body in try/finally. That would change when the reset happens on the normal path, which may be tied to the selection completing, so I'm keeping the change local. A NaN Direction alone doesn't exit, because the bare handle position is used, so it needs nothing. A test should send an event with no Original, and separately one with a NaN origin, then check that SelectionChanging is false and that a following valid drag still selects.